The Direction editor reads and writes a packet's direction with a bare literal 1 for the protocol layer, in two separate places. The layer should come from one named value so the read and the write cannot drift apart and the intent is clear. Behaviour must stay the same.

Today the editor calls currentWrapper.GetDirection(packetIdx, 1) when it loads the field. It calls currentWrapper.SetDirection(currentEditField.PacketNr, 1, dir) when the combo box selection is committed. The comment says direction always lives at layer 1, but that is only true because two separate literals happen to match. If someone edits one and not the other, the editor would show one layer's direction and save another's, and nothing would flag it. This fits the wider cleanup going on in other files, such as clearer names and dropped redundant casts, so it is a readability fix, not a behaviour fix.

I'll pass the LEVEL constant in both calls. I still need to check that LEVEL is 1 where this editor uses it, or the comment and the behaviour will no longer agree. The rest of the commit path stays as it is: the write happens even when the value is unchanged, and listeners are told only when the selection differs. A test should load a packet, change its direction, and confirm that the layer-1 value round-trips through GetDirection.